Dialog-answering helpers in the UI tests each schedule their own deferred answer, so a failure inside a find/pick answer escapes instead of being reported and the dialog may stay open. Answers should be plain callbacks, with deferral and failure reporting handled uniformly.

Right now `Pick` hands `Ui.Expect` a callback that only calls `f.BeginInvoke` with a `MethodInvoker` doing the real work. That work is finding `txtSearch` or `cboList`, collecting the combo's items into `offered`, setting the text, clicking Accept and closing the form if it is still visible. The deferral keeps the answering timer's tick short, since under Mono that timer does not tick again until its handler returns. But any exception inside the deferred block has nothing wrapping it. `BoardTests` solved the same problem with its own `Later` helper, which also recorded a failure in `Ui.Unexpected` and closed the form.

Rather than copy `Later` here, I will make the deferral and the catch-and-record step part of `Ui.Expect`. Every answer then gets them, and `Pick` becomes a plain callback. `Later` goes away, and its callers in `BoardTests` call `Ui.Expect` directly. I still need to confirm `Ui.Expect` really runs answers after the tick and catches their errors. `Pick` returns `offered` before the dialog has been answered, so a test should check that it ends up holding the combo items. Another test should check that a throwing answer shows up in `Ui.Unexpected` and does not hang.